The same helper for running a parameterized statement against the test company database is copied into roughly ten test classes. It should exist once, so a fix or change to how test data is seeded happens in one place and new tests stop copying it.

Each test class carries its own private static Ejecutar. It opens an OleDbConnection on clsConexion.miConexion.cadenaConexionBD, adds each value as a "?" parameter in order, and calls ExecuteNonQuery. The copies are identical. Several of these classes already derive from BaseDatosPrueba, and BaseDatosPrueba is where the test database is set up. I am making Ejecutar a public static method there, which means this file now needs System.Data.OleDb. The derived classes then get it through inheritance.

Some classes don't inherit BaseDatosPrueba. They hold a bd field and dispose it. I could make them inherit, but that would change how they set up and clean up. I'd rather give them a using static for BaseDatosPrueba, so their existing calls compile unchanged. No new test is needed. The existing tests that seed data through Ejecutar show the moved helper behaves the same, and each class still needs to build without its private copy.